Uploading an e-invoice archive in bulk changes the shared RestClient.Timeout to infinite for the whole upload. If the upload fails, the timeout is never restored. Meanwhile other calls also lose their limit. Only the archive upload should go without a timeout, and the global setting should stay untouched.

Today AddManyAsArchive saves RestClient.Timeout and sets it to Timeout.InfiniteTimeSpan. It then awaits RestClient.Post and only afterwards assigns the saved value back. The restore is not in a finally block, so an HttpRequestException from Post leaves the static setting at infinite for good. Because PreparedClient reads RestClient.Timeout each time a client is built, every request made by other code during the upload also runs without a limit. A try/finally would cover the failure path, but it would not fix the shared-state leak. So I'd rather not mutate the static setting at all.

Instead I give Post an optional TimeSpan? timeout and pass it to PreparedClient, which uses it when given and otherwise falls back to Timeout. The archive upload passes the infinite timeout. Callers that omit the argument behave as before. I'll also update the Timeout doc comment to mention the override. A test should point the upload at an unreachable local address, expect HttpRequestException, and assert RestClient.Timeout is unchanged afterwards.